When tables are listed by domain or by area, the status exclusion the caller asks for is ignored, so objects with an excluded status (for example deleted ones) still show up in those lists. Domain and area listings should honour the same status filter as other listings.

Right now the domain and area table queries bind only domain_id or area_id, plus object_type, before setting the custom fields. The method already receives notWithStatus, but that value never reaches SQL. The FROM fragments for tables, procedures and reports are changing so the INNER JOIN on databases carries a condition of the form "@not_status IS NULL OR COALESCE(status, '') <> @not_status". Once that condition is in the SQL text, every command that uses those fragments has to bind not_status, or the query fails on an undeclared parameter. That is why both the domain and the area command here need the binding. The procedure and report commands need the same treatment. Reports pass notDeletedOnly, so that name probably needs a check.

I put the filter in the join so it matches the existing style, where the domain and area filters also sit in join conditions. A null notWithStatus has to turn off the filter. I should confirm that AddParameter sends null as DBNull. Rows with a NULL status are kept, because COALESCE turns NULL into ''. Tests should cover four cases: a null status filter, an excluded status, NULL status rows being kept, and the tree-view path where documentation_id is bound as well.